When a unit is hit while its spawn animation is playing, the end-of-animation callback is never fired. The unit can then stay stuck in its spawn state. Separately, hit handling crashes when a configured shift cannot produce an implementation. Both cases should recover cleanly.

ResetStatus currently clears is_dying and then handles combatAction, but it ignores OnPlaySpecifiedAnimationEnd. If a hit interrupts a specified animation such as the spawn animation, whatever was waiting on that delegate is left hanging. I will fire the pending callback inside ResetStatus when the status is restored. Before invoking it, I copy it to a local and set the field to null. That way, if the callback starts another specified animation and re-registers, it does not get wiped, and it cannot fire twice. A test should interrupt a spawn animation with a hit and check that the callback runs exactly once after ResetStatus.

In both places that loop over hit.shifts, the code calls impl.start() and adds the result to shift_implements without checking what CreateImplemention returned. If that returns null, this throws. I will skip null results with continue. It is worth checking whether the later logic that reads shift_end, and the layer change to 25, still behave correctly when every shift is skipped.